Naoya currently starts with 115 base armor and 12 base regen. That makes him far too tanky, and it cancels most of the point of the extra armor he gets while rooted. His base survivability should drop to plain values of no armor and minimal regen. Then being rooted becomes the main thing protecting him, and he stays in line with other survivors.

The character definition passes baseArmor: 115f and baseRegen: 12f, with armorPerLevel at 0f. RootedArmorController adds a flat RootedArmor of 100 while a cast holds him rooted. Its comment says that with Naoya's own 115, a blow lands at about a third of its size instead of about a half. So the rooted bonus only trims damage a little on top of armor he already has. Setting baseArmor to 0 and baseRegen to 1 makes the rooted state meaningful: 100 armor on an unarmoured body halves a hit. I keep the constant at 100 rather than lowering it alongside, because halving is the intended effect. Max health, move speed and the zero per-level armor stay as they are.

Several other places need updating. The RootedArmorController comment should describe a body with no armor of its own. The stats test tuple should become (94, 0, 1, 8.6). The rooted-armor test should expect naoya.armor to be 100 instead of 215 while rooted.